The workspace model no longer compiles against the current libraries. Some namespaces it imports have been moved or dropped, the Jet32 helper type is imported as if it were a namespace, the name Trace is ambiguous, and the trace-event forwarding passes our own event-type enum where the framework's is expected. I want the model to build again without changing its behaviour, so that workspace create, save and reload, and adding hardware controllers, can be covered by automated tests that run against it.

The model file imports a long list of namespaces, several of which it does not use or which now live elsewhere: Components.Sys, Contracts.Device, Commandlist, Compatibility, Config, Alarm, DebugCommunication and Components.Xml. It also writes `using Solnolia.Jet32DotNet.Jet32;`, but Jet32 is a type. Other code calls its members, such as JET32INTERFACEDotNet and Jet32GetInterfaceName, without qualification, so the right form is `using static`. Together with the stale namespaces, that one line is probably enough to stop the build. I will drop the unused imports rather than hunt for new homes for them, because nothing in this file needs them. The controller data class is now in Solnolia.Common.JetViewSystem.Hardware, which is already imported.

NormeTra.UaBase probably brings in its own Trace, and it collides with System.Diagnostics.Trace. I could qualify every call site, but an alias `using Trace = System.Diagnostics.Trace;` keeps the existing calls unchanged. The sibling file that has the same pair of imports needs the same alias.

TraceEvent(JVTraceEventType, int, string) hands its event type straight to TraceSource.TraceEvent. That method takes System.Diagnostics.TraceEventType, and C# does not convert one enum to another implicitly, so I will add an explicit cast. A cast keeps the numeric value, so it is only correct if JVTraceEventType uses the same numbers as TraceEventType (Critical, Error, Warning, Information, Verbose and so on). I still need to check its definition. If the values differ, I would need a mapping switch instead of a cast.

In the Tag DB controller path, the code builds a JVCommServiceTemplate up front and passes it by ref to JVCommServiceTemplates.GetCommunicationServiceTemplate. That method now returns the template through an out parameter, which the new tests also use with `out var`. So the local is only declared and is passed with `out`, and the early `return false` on a missing template stays. One difference to keep in mind: with ref, a failed lookup left the pre-built object in place. With out, the method must assign something on every path, but we never read it on failure, so nothing changes for the caller. Any other callers still using ref have to be switched over as well.

The tests should pin down the behaviour these fixes must not alter. A new workspace with a project should save, close and reopen with the same project Guid, platform, active language and display, and the project's side files should exist on disk. Fetching the IP communication template through the out parameter and adding a controller with an IP address should round-trip through the hardware file. A trace call through TraceEvent should arrive at the TraceSource with the matching TraceEventType.